In the web API controller, a local variable in the `/download` handler is spelled `fileNmae`, and the `/` endpoint's method is spelled `GetBaseRespance`. Fix both spellings so the code reads correctly and is easy to search. Routes and responses must stay exactly the same.

The `GetBinary` handler for `/download` stores the path "./test_download.png" in a local called `fileNmae` and uses it to build both the `FileInfo` and the `FileStream`. The handler for the `/` route is a public method named `GetBaseRespance` that returns "Base Response". Both names are typos. They make the code harder to read and to grep, and a misspelled public method name tends to get copied by whoever references it next. I'm renaming the local to `fileName` at all three places it appears, and the method to `GetBaseResponse`.

The routing comes from the `Route` attributes, not the method names, so the paths, the content type and the response body stay the same. The local rename touches only this method. The method is public, though, so anything that calls `GetBaseRespance` by name, whether a test, a reflection lookup or generated docs, probably needs the same rename. I'll search the project for it. A test that GETs `/` and expects "Base Response" would confirm nothing changed in behaviour.